The gate and boundary code in the plugin is hard to read because several names say something other than what they hold. The predicate that asks "is this character one of our players?" is called a test-player check, but it actually matches any local split-screen player, and the gate input and display guards depend on it. A position vector is named as if it were a character, and the area switch transform has an awkward placeholder name. The gate wall's scene path is also hard-coded here rather than shared. I want names that match their meaning and a single source for the gate path, with behaviour unchanged.

Today `IsTestPlayer` returns true when the character is non-null, `SplitScreenManager.Instance` exists, and some entry in `LocalPlayers` has it as `AssignedCharacter`. Nothing in that check refers to testing; it is the real membership test for the one or two local players the mod supports. `Guards.GateInput` and `Guards.GateDisplay` use it to decide whether to suppress normal interaction input or take over the interaction panel when a player has gate focus. Someone reading those guards would reasonably think gate handling only applies in a test harness, which is wrong and invites a bad change later.

So I am renaming it to `IsLocalPlayer`, keeping the body exactly as it is. It is `internal`, so the callers are within this assembly. The two guard call sites must be updated together with the declaration, and I should search the project for any other uses before building. The comment inside `GateDisplay` still describes the target as a "test player"; that wording probably deserves the same fix, but I am leaving it for now and noting that it still needs a look.

In the per-frame boundary code, the local `character` is a `Vector3` taken from `player.transform.position` and used only to compute `signed` against `seam` along `outward`. Calling it `character` is confusing next to real `Character` parameters, so it becomes `playerPosition`. The dot product, the `signed>0f` comparison that sets `outside`, and the calls to `RegionReset.Visit` and `regionalEnvironment.Update` stay the same. In setup, `switch_` holds the `Environment/AreaSwitchChersonese` transform, and its trailing underscore only exists to avoid the `switch` keyword. Renaming it to `areaSwitch` keeps the 1.5 m gate offset and the 5 m arrival offset from `Environment/Spawn1` as they are.

The gate wall path is a long string literal here. I am replacing it with `WorldJoin.GatePath` so the path is defined once, rather than copying another literal or inventing a second constant in this file. This only holds if `WorldJoin.GatePath` is exactly the string currently used here, `Environment/Assets/Buildings/Deck/Walls/mdl_env_cierzoWallAssets/mdl_env_buildingWoodWallGateA`. I need to confirm that before relying on it, because a mismatch would make `Find` fail and break `seam` and `outward`.

Nothing here should change behaviour, so the checks are about equivalence. A test should show that both local players still get the custom gate prompt and input suppression when focused, and that non-local characters still fall through to the original logic. It should also resolve the gate wall to the same transform as before, and show that `outside` flips at the same point crossing the wall.